Several reader-side queries in the data access layer return wrong data. The per-class reader summary and the favourites summary split their results by content type, not into one row per class or per user. The quiz-attempt queries ignore the class and quiz passed in, so they return every class's contents. The class-attempt query can fail when a reader has no quiz report yet. Adding a favourite that fails leaves a half-added entity behind and hides the error. Searching classes from favourites joins unrelated keys and ignores the reader. These should return correct, reader-scoped results.

I am looking at the reader queries as a group because each fails in its own way, but they share one pattern: the filters and keys do not match what the method signature says. Take the class query that filters on `Sr.ClassId == cls`. It groups by `Cts.ContentType` and still assigns `ClassId = grp.Key`. That gives one row per content type, and the key placed into `ClassId` is a content type rather than a class. Grouping by `Cls.ClassId` gives the single row per class the model expects, and the key really is the class id. The favourites summary does the same thing, grouping by `Sr.ContentType`. It is already filtered to one user, so grouping by `Rf.UserId` collapses it to one summary for that reader.

Both `ReaderAttemptQuizzes` overloads take a `ClassId`, and one also takes a `quizid`. Neither uses them in the `where` clause, so every row of `ClassContents` comes back. I'll filter the first on `a.ClassId == ClassId`. In the second I'll also match `a.ContentId == quizid`, because `QuizId` is projected from `ContentId` elsewhere in this file. The reader id stays in the projection only.

In the class-attempt projection, `NumberOfRetry` already guards `LastQuizRpt != null`, but `QuizLastAttemptDatetime` casts `LastQuizRpt.RetryDateTime` directly. When no report exists that path is null, and whether the query provider handles it depends on where it is evaluated. I'll give it the same null guard so the result is a null date. That is more consistent than relying on translation behaviour.

The add-favourite method catches the exception and calls `exp.Message.ToString()`, which does nothing. The caller then sees success, and `rd_fav` stays tracked in an Added state. Because the context is probably shared, the next `SaveChanges` would try to insert it again. I'll detach the entity and then rethrow. A bare `throw` keeps the stack trace. I'm not swallowing the error, because callers need to know the favourite was not stored. I still need to check whether callers expect this method never to throw.

`ClassBrowsefromFav` is the worst of them. It joins `PublisherUserId` to `CategoryId` and to `ContentId`, and then `CategoryId` to a favourite's `UserId`. None of those relationships exist, and `readerUserId` is never used. The real path is class to `ClassContents` to `Contents`, keeping the `ContentCategories` join, and then favourites on `ContentId`, filtered by `e.UserId == readerUserId` next to the existing status and name filters. One thing to watch is that a class with several favourited contents will now appear more than once. Whether callers need a distinct step still needs a look, and I'll leave it there rather than change the projection's shape.

Tests against a seeded context should pin down these behaviours. The class summary should return one row whose `ClassId` equals the class requested, even when it has mixed content types. The attempt overloads should return only the requested class, and only the requested quiz. The class-attempt query should give a null date and null retries when there is no report. A failed favourite insert should throw and leave no tracked entity behind. The favourites search should return only published classes that match the search text and contain content this reader has favourited, and nothing for another reader.